Auto-logout after inactivity only works in the mobile app. In the desktop build, the inactivity check always goes through the mobile state machine, so the idle timeout fails there. Desktop sessions should sign out after the company's configured idle time and return to the desktop home screen.

Right now the auto-logout Update loop records the last touch or mouse press. It then reads AppStateMachine.Instance to get the AuthManager and check whether a user is signed in. On timeout it clears RememberUserCredentials, signs out, and changes the mobile state machine to its homeState. The desktop build runs on DesktopStateMachine, which has its own AuthManager and homeState. So this code looks at the wrong machine, and probably hits a null Instance there. LogErrorPopup and the icon loader have the same hardcoded access, and they are being switched on AppManager.instance.isDesktop too.

I'll follow that same pattern. I read isDesktop once, pick the matching AuthManager for the user check and sign-out, and branch the final ChangeState to the right machine's homeState. I won't add a shared interface, because the two machines only have a common base StateMachine and their homeState fields are separate. The _timeout == 0 early exit stays as it is. Other places that still read AppStateMachine.Instance may need a look. A desktop test should pin down that after the idle time the remembered user is signed out, credentials are not remembered, and the current state is the desktop homeState.